In the smartcard signing code, the variable holding the response to the first PERFORM SECURITY OPERATION command, which sends the SHA-256 hash to the card, is named as if it were a public key reference. That misleads anyone reading or debugging the signing flow, so its name should describe what it actually holds.

The first PERFORM SECURITY OPERATION (INS 0x2A, P1 0x90, P2 0x81) passes SHA256HASH to the card through SendCase3APDU. Its response is stored in a variable called publicKeyReference, even though nothing about a public key reference comes back. Only its StatusWord is read and formatted as hex into CmRsp. The LsErr == "" guard then checks whether CmRsp starts with "90". The name suggests a key lookup rather than a hash-transfer step, which is confusing next to the comment that describes the call correctly.

I'll rename it to psoHash, which ties it to the PSO command and the hash it carries, and update its one use when building CmRsp. This is a pure rename. The APDU bytes, the status-word formatting and the error guard all stay the same. The other files involved probably still need a check for similarly misleading names in the same flow. Since behaviour doesn't change, a test only needs to confirm that CmRsp and LsErr come out as before for a success and a failure status word.